In the owner-drawn list, such as the cantina players list, clicking empty space below the last row selects a row that doesn't exist, and Down or Page Down can also move the selection past the last entry. The selection should never go beyond the last real item. Resizing the list should also stop leaking its drawing buffer.

When a click lands in the list, the else branch assigns the computed row index to SelectedIndex without checking it. A click in the blank area under the last entry therefore produces an index at or beyond count. The keyboard paths bound the selection by vs.Maximum instead of the item count. The scroll bar's range probably doesn't track count, especially when the bar is hidden because every item fits. The real limit is count - 1. So I guard the click branch with index < count, which leaves the current selection as it is for clicks past the end. For Down and Next I clamp to count - 1 rather than adjusting the scroll bar's range, since the scroll bar only concerns visibility.

While I'm in the resize logic, I dispose the existing offScreen bitmap before it is presumably rebuilt for the new size, guarding against null on the first pass. A test should click on the last row and then just below it, then send Down and Next. Each time, SelectedIndex must stay on the last valid row.